When a ruler mark's measurement label is hidden, clicking where the label would be still selects the mark. Users hit an invisible box. The mark should only react to clicks on its label area when the label is actually shown. Protractor and poly-ruler marks should behave the same way.

The ruler hit test first checks the ruler geometry and returns ImGearARTMarkHitTest.Mark on a hit. It then rebuilds the label text box through RulerRenderer.N from m_mark, m_pc and m_parameters. It builds a four-corner polygon from that box and returns Mark whenever the point falls inside it. Nothing checks whether the label is drawn, so a hidden label still catches clicks. The fix is to require m_mark.IsLabelVisible before accepting the polygon hit.

I could skip building the label box entirely when the label is hidden. But putting the flag in the same condition as Contains() is the smallest change, and it keeps the box-building path identical to drawing. The protractor and poly-ruler hit tests have the same flaw, and their comments state it outright, so they get the same guard and updated comments. Tests should show that a point inside the label box misses when the label is hidden and hits when it is visible. A point on the ruler line itself should still hit either way.